Exporting a report to CSV builds the target path by joining the folder chosen in the dialog and the file name with a hard-coded backslash. Under Mono on Linux or macOS the file ends up with a wrong name or in the wrong place. The CSV should be saved inside the chosen folder on every platform.

In both branches of the CSV export in this form, the one after the user agrees to overwrite an existing file and the one with no existing file, CSVFileName becomes fbd.SelectedPath + "\\" + CSVFileName. That string goes straight to CSVClass.CreateCSVFile. On Windows this works. Under Mono the backslash is an ordinary character in a file name, so the export likely writes a file named "folder\name.csv" in the parent directory instead of inside the chosen folder. I'll use Path.Combine, which inserts the system separator and doesn't double it when SelectedPath already ends with one, such as a drive root. Swapping in "/" would not move the bug to Windows, which also accepts "/" as a separator.

The same concatenation sits in the other report forms' export handlers, so they all get the same fix. Comments that say "backslash" need updating too. A test should drive each CSV export tab, answer the folder dialog with a fresh temp folder, and check that the file exists inside that folder and contains the expected report text.